The main login and settings forms, and several nearby screens, are full of explicit casts on values that already have the target type. Query results from the business objects are cast to their own collection types, strings to string, DataSet to DataSet, and the shared database connection is cast to DBConnect every time it is touched. This noise makes the code harder to read and hides the real types, so a later type change would pass silently. Please remove the needless casts so the code states the actual types, and keep runtime behaviour exactly as it is.

In this form, the operator list is loaded in one of three ways. It is loaded by office ID when sOfficeID is not blank. In chain mode with a local operator ID, it is loaded by a condition that combines is_仓库操作员=1 with that ID. Otherwise it falls back to is_仓库操作员=1 alone. Each call result is cast to os_Operator. The database-test routine and the 帐套 link handler cast Frame.Database.base_db.dbFunction to Frame.Database.DBConnect up to twice per statement to reach conMsg and IniConnect. The database-test routine switches sIniDataBase to "master", reconnects, shows SG_Manager, then switches back to global_Set.sIniDataBase and reconnects. None of these casts changes anything if the declared types already match. They only make the lines harder to scan.

I plan to drop the casts rather than add typed helper wrappers or local variables for the connection. A wrapper would add a new name for something that already has a clear path. Dropping the casts keeps each line doing the same thing. The key point is that without a cast, the compiler checks the assignment against the declared type. If QueryAllByOfficeID or QueryAllByCond returns something broader than os_Operator, the build fails. That is what I want, instead of a runtime InvalidCastException. The same holds for dbFunction. Plain assignment to a DBConnect variable elsewhere only compiles if dbFunction is declared as DBConnect. I still need to check its declaration in base_db. If it is an interface or base type, that declaration has to change as well.

The same cleanup applies to the other forms that touch these APIs: Query_oByID, os_NowOperatorRights, Select_oByID, QueryAll, Query_osByCond, SQLDatabaseList, and various string and DataTable casts on properties that are already typed. Casts on values that can be null behave the same without the cast, because a reference cast of null yields null. So the null checks after osOperator, gs, pt, ds and ds_dt keep their meaning. The ordering of the fallback assignment to osOperator stays as it is. The "master" switch and reconnect also stay as they are, including the error message when isok is false.

There is no new behaviour to test, so the build itself is the main check. Every file must compile with the casts gone, which confirms the declared return types. Beyond that, a quick regression pass should confirm three things. The operator dropdown still fills in each of the three branches. The database-test button still reconnects to master and back. The 帐套 dialog still receives the live connection settings.